The wooden strip (MuTiao) lab object has three problems. It is registered twice in the lab object list. When its flame is put out, its container still reports that it is heating. And shaking is disabled by default. Each should behave correctly so other lab logic sees accurate state.

In the setup code, `labObj` is added to `Lab3D.labObjs` twice in a row. Anything that iterates that list would likely process this strip twice, for example in menus or interactions. I drop the duplicate add. In the extinguish branch, `iDianRanState` goes to -1 and the local `iHeatingType_HC` is reset to 0. But `labObj.chemContainer.iHeatingType` is left as it was. Other objects reading the container probably still think the strip is burning. So the branch should also set that field to 0, alongside the local reset. Resetting only one of the two lets them drift apart.

The `_zhenDang` field starts false. As I read it, it is the flag that gates the shake behaviour, so the default should be true to allow shaking from the start.

A test should check three things. The strip appears exactly once in `Lab3D.labObjs`. The container's heating type reads 0 after the flame goes out. A shake works without any prior toggle.